The LorraVia mock database loader only finds MockDatabase.xml when the path separator is a Windows backslash. On platforms that use a different separator, the mock quietly starts empty. The file should be found in the LorraVia folder, relative to the working directory, on any platform.

Today the constructor checks File.Exists(@"LorraVia\MockDatabase.xml") and then passes the same literal to mockDatabase.readXml. On a system where the separator is not a backslash, that string names a single file called "LorraVia\MockDatabase.xml" rather than a file inside a directory. File.Exists returns false, and the comment says a missing file is not an error. So DataRecordsBySerialNumber ends up empty with no sign that anything went wrong. I'll build the path with Path.Combine("LorraVia", "MockDatabase.xml") for both the existence check and the read. That keeps the two in step and leaves the path relative to the working directory, as the comment describes.

Other code probably still uses hardcoded backslash literals and needs a look. The mapping-file path already moves to multi-argument Path.Combine. A test should put MockDatabase.xml under a LorraVia subfolder of the working directory and check that the records load. A second test should check that a missing file still leaves the dictionary empty.